The dice page's pause/continue button decides whether to pause or resume from the automation status at the moment the page was built. If the session's status changes after that, for example from RUNNING to PAUSED or ERROR, a click can send the opposite command. The button should act on the status the page holds at click time, so that one click does what the user expects.

Today the automation box reads `state` from the auto-bet status and builds a "暂停" or "继续" button. Its click lambda captures that same `state` and calls `DiceControlAsync` with "pause" when it was RUNNING and "resume" otherwise. The choice is frozen at render time. `_root` probably gets newer data before the box is rebuilt, and then a click works from a stale value. The stop button has no such issue, but it repeats the `RunAsync(() => DiceControlAsync(...))` wrapping.

I'll add one small helper that both buttons call. For "toggle" it reads `JsonData.Text(JsonData.Get(_root, "autoBet"), "status")` at click time. It sends "pause" only if that value is exactly "RUNNING" and "resume" for anything else, which keeps today's mapping for PAUSED and ERROR. Any other action, such as "stop", goes through unchanged. Resolving inside the lambda would also work. A named helper keeps the rule in one place and lets me document it.

The button's label still comes from render-time `state`, so label and action can differ until the box redraws. I accept that here. The comment above the branch needs new wording. A test should change `_root`'s autoBet status after the box is built and check that a toggle click sends the action for the new status. It should also check that a missing status sends "resume".